The sale and customer code carries redundant operations that make it harder to read and hint at behaviour that isn't there. A string property gets converted to a string again. A local variable is just an alias of the ordered-bearings list. Other classes in the project use needless casts, GetHashCode calls on ints and stray semicolons. I want this noise cleaned out so the code says plainly what it does, with no change in behaviour.

In this form, the customer lookup compares each customer's Email against EmailTextBox.Text.ToString(). Text is already a string, so calling ToString on it does nothing. In the sale-detail block, temp_bearings is set to ordered_bearings and then used in the loop that builds trade_detail. ProductList is a list type, so this is a reference copy, not a snapshot. Any reader who assumes temp_bearings protects the loop from later changes to the order is misled. I plan to compare against EmailTextBox.Text directly, drop temp_bearings, and index ordered_bearings in the loop. The bounds stay the same (j from 0 to below Count), and so do the name, quantity, price and subtotal formatting. I won't add a real copy of the list, because nothing in these lines needs one, and adding one would change behaviour in a cleanup.

Other files get the same treatment. The int GetHashCode calls in the ID builder become plain int-to-string conversions, which give the same digits because an int's hash is itself. The (System.Array) casts on CopyTo go away. The array setters loop over value directly without the redundant cast. The doubled semicolons in the load methods go too. A test should check that the same email still matches the same customer, case-insensitively, and that a customer added from this form is still skipped via added_customer_email. It should also check that the trade_detail text for a sample order comes out unchanged, character for character.